When a new entity refers by foreign key to another entity that was also just created in the same writable context, the reference resolves to nothing. It should return that new entity, so a new order can point at a new customer and both commit together, customers first.

Today the refresh code builds the reference's entity list with rows.InContext<TRefEntity>(Context, this), always using the reference's own Context. That context is probably a read-only one. A row that the owner's writable context has added exists only in that writable context, so resolving it through the read-only one finds nothing. In the new-customer, new-order case, order.Customer ends up unresolved. I want to pick the owner's context when any matching row is in the Added state and IsContextLocked(Owner?.Context) holds. Otherwise I keep the reference's Context. This way existing lookups are unchanged and only a list holding a newly added row moves over.

Once a list can live in a context other than the reference's read-only one, the EntitiesInListContext flag also has to say that its entities belong to the list's context. Right now it returns only ReferenceInfo.UseListContext. I'll add Context.IsReadOnly to it. I still need to check how that flag is used elsewhere. Owner can be null, so the context check has to tolerate that. A test should create a customer and an order in one context, set CustomerId, assert that order.Customer is the same instance, and confirm that inserts go to Customers before CustomerOrders.